When fixed price quotes are read from a booking, they are matched only against the booking's own flight segments (book.FlightSegments). If the booking's full set of segments is larger than that list, a quote covering the whole route, or a quote aimed at one segment by its tattoo, can fail to match. The quote is then wrongly treated as not covering the whole route, or gets no segment at all. Quote matching should use every flight segment the booking actually has, so that whole-route detection and single-segment targeting stay correct.

In this block the booking's segments are used in three places. The first is the bookSegments argument to CheckIfWholeTravellungRoute, compared against pqCurrentSegmentList. The second is the fallback that resolves a single tattoo from fixedPq.rec_loc_targ.flight_tattoo (when it contains no "/"), which first checks that a matching segment exists and then selects it case-insensitively. The third is the gdsSegments default passed to AddFixedPQ when no segment list was resolved. All three read book.FlightSegments directly. If the booking's complete segment set is larger than that property holds, the whole-route check compares against an incomplete route, and a tattoo that points at one of the missing segments is not found.

I want all three to read the same source, book.GetAllFlightSegments(context). It takes the context, which this method already has, so it can probably gather segments beyond the property itself. I still need to look at what exactly it adds. Changing only the whole-route check would leave the tattoo fallback and the AddFixedPQ default disagreeing with it about which segments exist. I am leaving GetCurrentSegmentList alone here, though it also receives book and may deserve a look for the same mismatch.

The method is called four times, so it would be tidier to fetch the list once into a local. That depends on it being cheap and free of side effects, which I should check. For tests, I would build a booking whose full segment set includes a segment that FlightSegments lacks. One test should check that a quote for the whole route is detected as whole-route. Another should check that a quote whose target tattoo names the extra segment resolves to exactly that segment. A third should check that a booking where both sources agree behaves exactly as it does now.